When the `from` attribute of a copy step is missing or empty, the variable lookup throws after the `copy` element has already been opened on the writer. That leaves a half-written `copy` element in the output. If the lookup fails, no partial element should be emitted, so the generated XML stays well-formed and predictable.

In `Execute`, the copy step opens the `copy` element first. Only after that does it call `context.GetVariableValue` for "slt" and for `this.from`, falling back to an empty name when `from` is null. The comment notes that `GetVariableValue` throws on an empty name. So with a missing `from`, the exception escapes after `WriteStartElement` has run, and the writer is left with an open `copy` start tag and no attributes. Whatever catches the exception then sees corrupted output.

The simplest fix is to gather both values before touching the writer and open the element only once the lookups have succeeded. Moving the `WriteStartElement` call down keeps the attribute order and the empty-string fallbacks exactly as they are. I'm not adding validation or changing the throwing behaviour. A test should run the step with `from` unset, expect the exception, and check that the writer contains no `copy` element. A second test should check that the normal output is unchanged.